When the minimap is shown again before the previous zoom transition has finished, the transition camera can end up with the wrong culling mask. It may keep the map's mask permanently, or be reset partway through the new zoom. The transition camera should always return to its own original mask after each zoom, however quickly the map is toggled.

Right now, each time the map is shown, the transition camera's current cullingMask is read into a local variable. Then mapCamera's mask is applied, and a ResetTransitionCam coroutine is started to restore the saved value after ZOOMSPEED seconds. If the map is shown again while an earlier coroutine is still pending, the value read at that moment is already the map's mask, so the newer coroutine "restores" the map mask. The older coroutine also fires early and cuts the new zoom short. Overlapping calls therefore corrupt the camera's real mask.

The fix is to keep the original mask and the running coroutine in fields. When a reset is still pending, I stop it and reuse the stored original instead of sampling the camera again. Only when nothing is pending do I capture a fresh original. ResetTransitionCam clears the coroutine field once it has restored the mask, so the next show samples the mask again. A test should show the map twice within ZOOMSPEED and check that the mask is the original afterwards. It should also check that no early reset happens during the second zoom.